The enemy chase code uses unclear local names: pos holds a direction rather than a position, and tempmove holds a per-frame distance. Readers misread what the chase math does. The names should say what the values are, and behaviour must stay exactly the same.

In the chase branch, pos is the vector from the enemy to the player. It is normalized, then its y is zeroed, so it is a heading, not a position. tempmove is speed times Time.deltaTime, which is a step length. Both values then feed the position update, and pos also feeds the Quaternion.LookRotation slerp. I am renaming them to direction and step and leaving the expressions as they are. Normalizing before clearing y stays in place, so a height difference still makes the horizontal step shorter than speed, as the existing comment says. I am not fixing that here because it would change gameplay. The pitch and roll reset after the slerp also stays.

The trigger handlers in other scripts get the same kind of cleanup: their parameter is renamed from myTrigger to other. I should check that no handler body still refers to myTrigger. A test would only confirm that the enemy's position and rotation come out the same frame by frame.